The parameter classes for the IQ pairs measurement, and their siblings in the other measurement namespaces, are full of casts that do nothing. Almost every double property getter casts its double backing field to double again. The equality operator casts both operands to object, and the text loader casts the result of Int32.Parse to int. The noise makes the files harder to read and review, and it trips analyzer warnings about redundant casts. I want these casts gone, with getters, equality, text loading and serialization behaving exactly as they do now.

Nearly every double property in the IQ pairs parameter class returns `(double)m_Something`. The fields behind them are probably all declared double, as the matching fields in the EMC time domain class are. If so, the cast compiles to nothing. The virtual getters and setters are otherwise plain stores and loads. The summary comment says saving and loading read the m_ fields directly, so dropping the cast cannot change what a subclass override does to saved data either. The same pattern runs through the time domain, hardware FFT and IQ pairs stream classes, so I am doing the cleanup across them in one pass rather than leaving the family inconsistent.

The one way a getter could change is if a field is not actually double. A float field would still convert implicitly to double with the same value. A decimal field would stop compiling, which I would notice at once. Either way no value silently changes. I still want a build to confirm every field's type rather than assume it.

The equality operator calls `Equals((object)obj1, (object)obj2)`. With two arguments inside the class, an unqualified Equals should bind to the static object.Equals(object, object). That method compares references first, handles nulls, and then calls the virtual instance Equals. It never routes back through ==, so there is no recursion with or without the cast. The cast would matter only if the class or a base declared a static two-argument Equals taking IQPairsParameters. I need to check the hierarchy for one before trusting the shorter form. The != operator stays as it is.

In the text loader, `(int)Int32.Parse(val)` is redundant, because Parse already returns int. Parse failures and exceptions for IOBCustomOutput stay the same.

The serialization call needs more thought. The comment above `info.AddValue(SerialPrefix + "m_FrontEndSetup", (object)m_FrontEndSetup)` says the cast forces the object overload, so the formatter records the setup's runtime type. SerializationInfo.AddValue has overloads for the primitive types, decimal, DateTime and object. A field typed as an interface or another reference type has no implicit conversion to any of those except object. Overload resolution should therefore pick AddValue(string, object) anyway, and the runtime type still gets recorded. I am leaving that comment in place because its point, that the value goes in through the object overload, still holds. I want to confirm m_FrontEndSetup's declared type before relying on this. If it were a type with an implicit conversion to a primitive, removing the cast would change the stream format.

For tests, I want a serialization round trip of a parameters object whose front end setup is a concrete implementation. It should check that the deserialized setup comes back with the same runtime type and values. I also want equality checks covering two nulls, one null, the same reference, and distinct but equal instances. A text load of IOBCustomOutput should yield the parsed integer. A few double getters should return exactly what their setters stored, including NaN and infinities, and a subclass override should still affect comparison but not what is saved. Running the existing suites for the other measurement families should catch anything the same edit disturbs there.